Two spell-casting rules misbehave. With a spell accuracy adjustment of 2, the trace threshold should be all but one node, giving the weakest cast, and two tokens spent in one go should be handled together. Story battles need both to behave predictably.

The existing accuracy test walks a trace through stun tokens and ends by expecting 30 and then -1 from Trace. It never sets SpellAccuracyAdjustment to 2. My guess is that the threshold calculation does not yet treat an adjustment of 2 as "every node but one", and that this case should give the lowest-scoring cast. I want the story test to cover it. It sets the adjustment to 2, calls Awake again so the value is read afresh, renews the tokens, and expects 10 from a trace that is missing one node.

For tokens, the test already waits until TokenCheck(2) turns true after the refill time. I extend that case: spend two tokens with one SubtractToken(2), then check that TokenCheck(2) still holds. Spending a pair in one call should act like a single spend. The refill logic that decides this needs a close look. Other test files change alongside this one, covering golem hurts, AI decisions and handlers with no enemy present.